The test harness can tap through menus and read screens, but it cannot yet play a race. The race tests need the player's moto driven around the road the way a person would by tilting the phone: started from a fresh game on a chosen road, kept on the track through the start lights and laps, optionally steered toward a given point such as a target, able to tap the race screen's buttons like nitro or missile mid-drive, and run until the game-over screen appears. Without this, the countdown, HUD, finish, unlock and weapon behaviour cannot be tested end to end.

The test helper class Game already restarts the game, taps buttons by name, and reads pages, labels and playing sounds. It has no way to give continuous input during play. A race in gravity mode is steered through Input.acceleration, so a test has to set the tilt each frame and step the engine with Engine.Frame. Tapping menus alone will not do it.

I'll add a small static driver next to Game. Its core loop runs a number of frames equal to the seconds divided by Engine.frameTime, and it can stop early on a predicate. Everything in the API but StartRace is built on this loop: ToTheStart waits for MotoAI.GameStarted, and ToTheEnd waits for "GUIGameOver" to appear among the pages. I guard the tilt assignment on GameDeployment.playerMoto being non-null, because the moto may not exist in the early frames after the menus.

For steering I considered following waypoints, but an easier model probably fits these roads well enough. I treat the track as a circle centred on the road's SmallMapPosition, flattened to y = 0, with its radius taken from the distance to HeadmostMotoPosition. I then aim at a point about 15 units further along the arc. The heading error is the DeltaAngle between the moto's yaw and that point's bearing. I divide it by 20 and clamp it to ±0.5 so the tilt stays gentle and doesn't oscillate. Some tests, such as missile ones, may want to chase a particular object, so I expose an optional target function that overrides the road-following with the same proportional law. StartRace clears it so it cannot leak between tests, since it is static.

Pressing a HUD button has to go through the GUI event queue with a MouseDown and a MouseUp at the position that Commands.Find reports. I assert that the button exists so a renamed button fails clearly. I also drive for 0.1 s afterwards so the press registers while steering goes on. StartRace sets the PlayerPrefs for gravity mode, the selected road, and a roadLockStatus bitmask that unlocks every road up to the chosen index. It saves them, restarts, and taps through to GUIMainPage, asserting that this is the only page.

The tests should pin down the basics. The lights show before the start and GameStarted is false. After the start the HUD shows speed above 60 and a lap label like "1/2", then "2/2". The finish then shows the game-over screen with the place, the time, the prestige and the saved best records. A first place on road 0 should set roadLockStatus to 3. A missile press should cost one missile from storage and brake a computer moto.